The minimum interpolation time period for the lowest index is currently truncated, so a value such as 3.33 becomes 3, below the real minimum. This could let an interpolation period shorter than the hardware supports be chosen. It should round up instead, so 3.33 gives 4.

Right now, after the loop that scales `iterator` until it is at least 1, `_minimumInterpolationTimePeriodWhenIndexIsTheLowest` is set by casting `Normalize(iterator)` straight to byte. A decimal-to-byte cast drops the fraction, so any non-integer minimum is rounded down. A value used as a lower limit must never come out below the true figure, so rounding down is the wrong direction. I'll wrap the value in `Math.Ceiling` before the cast. Rounding to the nearest value would still give 3 for 3.33, so that doesn't help. Exact integers keep their value. The comment about truncation has to change to say the value is rounded up.

One edge case needs care. Before, values up to just under 10 truncated to at most 9. Now anything above 9 rounds up to 10, which still fits in a byte. A test should check that 3.33 gives 4, that an exact integer such as 5 stays 5, and that the 9.x case gives 10.